The tests depend on "." being the decimal separator, but that is only set up once something touches the shared helper class or calls Estados. A test that parses or writes numbers before then can pick up the machine's locale, such as a comma-decimal culture, and fail for no real reason. The invariant culture should hold for the whole test assembly from the start.

Right now the invariant culture comes from two places. Caminho's static constructor sets CultureInfo.DefaultThreadCurrentCulture, but it runs only the first time a member of Caminho is used. Estados also sets CultureInfo.CurrentCulture on every call, which affects only the calling thread. So the setting depends on which test runs first and on which thread. Any number formatting that happens before Caminho is touched, or on a thread that never calls Estados, can use the machine's culture. Vigas expects "." before it parses or writes any number, so this makes test results depend on the machine.

I'll turn the static constructor into a [ModuleInitializer] method that sets the default culture. It then runs when the assembly loads, before any test code. That lets me drop the per-call assignment in Estados. I won't add the assignment to every test instead, because that is easy to forget. A test should probably run with a comma-decimal culture and check that a value round-trips through string formatting with "." even when Caminho has not been used yet.